When a codeunit declares overloaded procedures, for example two `Post` procedures that take different parameters, the graph server does not keep them apart when it resolves a declaration to a node. An analysis row that the object page prepares for one overload can end up on the same node as the other overload, or on the wrong one. Navigation and insights then point at a different overload than the user picked. Each overload, and likewise each object trigger, needs to resolve to its own node.

Today `TryFind` resolves an external declaration reference by first getting the object symbol. It then matches the procedure or trigger by name, taking `p.Item3.Name` for a procedure. Overloads share a name, so that lookup cannot tell them apart and probably settles on one node for all of them. The graph already keeps nodes keyed by place, in `DeclarationNodes`, indexed by (object, position). The insights query reads them through `tryDeclarationNodes`. So the per-overload nodes exist. The name-based lookup simply never reaches them.

The fix is to look up by position before falling back to name. For a procedure or trigger reference, I compute its place in the object with `Link.PlaceIndex`, using the kind ("Procedure" or "Trigger") and the declaration. If that gives a non-negative index and `DeclarationNodes` has an entry for it, I return that node. Anything else falls through to the current name matching: field triggers, a place that cannot be found, or a missing node. This keeps the old behaviour wherever position gives no answer. I prefer this to adding signatures to the name key because the place index is already what the graph and the object page agree on. I also update the `TryFind` doc comment to say this.

To test it, I add a fixture codeunit, "Ins Overloads", with `Post(N: Integer)` and `Post(T: Text)`. For each procedure k, I build the procedure link the object page would build and globalize it. I then assert that `TryGetNodeId` on its navigation key equals the node `tryDeclarationNodes` gives for (object, k). With two overloads, any collapse by name fails for at least one of them.